When a custom join adds king studs to a frame end, the block is placed about half a member too far in. The end line runs through the first member's centre, not the wall end. The block should start flush with the wall end, as the framing layout needs.

Right now the join calls KingUpdater.CreateUpdateKingStudsBySide with an offset of 0. It does this after conditionally flipping intoFrame so the direction points into the frame. The frameEnd's line, though, passes through the centre of the first member, so a zero offset anchors the block at that centreline rather than at the physical wall end. I can get the distance from that centreline to the wall end with FrameEndUtils.GetSideFamilySymbolOffset, called for frameEnd.Side with the frame, the host profile, doc and 0. I then pass its negation, so the block steps back toward the end. I'd rather do this than change KingUpdater's origin logic, because other callers probably depend on the current convention.

The sign needs checking. Since intoFrame may already be negated, I have to confirm that -toWallEnd moves outward in both cases. I also need to confirm that the helper returns a positive half-width for each Side value. A test should build a frame end on each side and assert that the first king stud's outer face lines up with the wall end.